When a member has the same mark and a matching length but already carries a beam mark, it is still treated like the blank-mark case. Its joint part and mark get taken from connected beam columns. It should instead be classified as fixed.

On the same-mark, matching-length path, the inner branch sets joinSunpo to 1 and leaves teiKbn null. Its comment says the joint part and mark are filled in below, so I read that branch as the blank-beam-mark case. The opposite case, where a beam mark is present, has no branch at all, so teiKbn also stays null there. The later "teiKbn == null" block then fills the joint part and mark from the connected beam columns, overwriting what the member already has. The comment above that block even says this happens "whether or not a beam mark is present", which is the behaviour I want to stop.

The narrowest fix is an else branch that sets teiKbn to RcKbnKanriConstant.KBN_FIX_1. That matches how the other non-null paths in this method are handled. Guarding the later null-check with an extra beam-mark test would duplicate the condition, so I prefer the else. I need to update the comment to say the null case now means a blank beam mark only. A test should check that a same-mark, matching-length member with a beam mark comes out as KBN_FIX_1 with joinSunpo unchanged, and that the blank-mark case still fills from the connected columns.